Sneaking up behind an enemy sometimes triggers a counter knockout instead of the knockout. This happens when the enemy and player yaw angles lie on opposite sides of the 0/360 wrap. An approach from behind should always give the knockout, whatever the absolute headings are.

After the player turns to face `saz.currentTarget` with `LookAt`, the code compares the target's `localEulerAngles.y` with the player's. If the target's yaw is within 90 degrees of the player's, the two face roughly the same way, and `KnockOutAttackStart` runs. The two branches after that catch the wrapped cases. One is a target yaw between the player's yaw plus 270 and plus 360. The other is a target yaw between minus 360 and minus 270. Both mean the same "within 90 degrees" once you allow for the wrap, but they currently call `CounterKnockOutAttack`. So a target heading 350 with the player at 10 counts as a frontal approach. That is the bug.

The fix is to have both wrap branches call `KnockOutAttackStart`, and to update the comment so it mentions the 0/360 case. I could fold all of this into one normalized angle difference instead, such as a `Mathf.DeltaAngle` check. For now I'm keeping the existing branch structure so the boundaries stay where they are, and only correcting the outcome. The final else still gives the counter knockout.

A test should place the pair at yaws like 350 and 10, in both orders, and expect the knockout. It should also check that yaws about 180 degrees apart still give the counter. Since exact 90 and 270 offsets fall on the inclusive bounds, those are worth covering too.